The ball direction, ball speed and launch angle modifiers each divide by a bare 100 to turn an input into a fraction. That scale should come from the one named maximum input value, so the modifiers cannot drift from the input range.

BallDirectionModifier, BallSpeedModifier and LaunchAngleModifier each divide their property by the literal 100. The doc comment says 25 gives 0.25 and −100 gives −1, so 100 is really the input range's maximum. The model probably already has MaxInputValue for that maximum, likely used when the setters bound incoming values. I'd rather divide by that constant than repeat the literal or add another one. Then the setters' bound and the modifiers' divisor come from one place. The related files in this cleanup mostly rename things, though one also inlines a temporary and drops a cast, and this edit should be just as behaviour-neutral.

Before relying on it, I need to check that MaxInputValue is 100. Otherwise every modifier changes, and the doc comment's examples stop being true. BallDirection and the other properties are doubles, so the division stays floating-point whatever numeric type the constant has. SideSpin and any other modifiers further down still need a look for the same literal. A test should pin that 25 gives 0.25, −100 gives −1, and the maximum input gives exactly 1 for all three modifiers.